The key-building code on the ordering page is hard to read because its local names say nothing about their purpose. A boolean called `xtest` decides whether each key gets a separate caption label under a transparent tap button. The quick-key loops count with `colSac` and `colT`, although the outer one walks grid rows and the inner one walks columns. The main-key row height also goes through a throwaway variable called `neuemagisch`. Please rename these so the code says what it does, with the page's behaviour left exactly as it is.

This method builds the main keys and the quick keys on the ordering page. A flag named `xtest` starts as false and is set to true when `ShowOS()` contains "IOS". Straight after that it is set to true again with no condition, and a comment already says this overrides the platform check, so the label-under-transparent-button layout is used everywhere. In both the main-key and quick-key sections the flag decides whether a `Label` is created and added to the grid cell before the `Button`. The name hides this. `xtest` reads like leftover debug code, when what it really means is "a label is required for this key".

The quick-key loops are misleading in a more concrete way. The outer variable `colSac` runs from 1 to 11 and is passed as the third argument to `GridSchnellTasten.Children.Add`, which is the row. The inner `colT` runs from 0 to 1 and is passed as the second argument, the column. Both names start with "col", so anyone changing the layout could easily swap them. I'll call them `reihe` and `spalte`, matching the German naming used in the rest of the file, such as `gridreihen`, `buttonreihen` and `HauptTasenReihenAnzeigen`. For the flag I'll use `lblIstErforderlich`.

The row-height step first stores the value in `neuemagisch` and then assigns it to `ReiheTasten.Height`. The name isn't used anywhere else, and the comment above it already explains the 75-units-per-row formula, so I'll assign the expression directly. The arithmetic must stay exactly as it is: `(75 * HauptTasenReihenAnzeigen) * AlleTastenHoeheBenutzerFaktor`.

I'm tempted to remove the dead iOS check, since the unconditional assignment makes it pointless. I'll leave it in place. The comment records that the override is deliberate, and taking the check out would change what the file says about platform handling, which goes beyond a pure rename. The same applies to the `else` branches that can no longer run. The quick-key section also resets the flag to true before its loops. That reset stays, renamed.

The edge cases are all about getting the rename complete and consistent. Every reference to `xtest` has to change: the declaration, the iOS assignment, the override, the two checks in the main-key loop, the reset before the quick keys, and the two checks inside the quick-key loop. In the quick-key loop, `reihe` and `spalte` must land in the same argument positions that `colSac` and `colT` held in both `Children.Add` calls. The span handling for `Taste.Breite` comes right after those calls and must not be disturbed. The slot index `idx` keeps counting the same way, so the order of the 22 quick-key slots doesn't change. No other files need to change, since nothing outside this method can refer to these locals, and this file needs no changes beyond the renames.

Tests for this are mostly a layout check. The same quick key `Nummer` should appear in the same row and column as before. Each key should still have a label with a button on top of it in the same cell, with matching spans. For example, with 4 main-key rows and a factor of 0.8, the main-key row should still be 240 high. The build should also produce no compile errors from references to the old names.